Under Mono on Linux or macOS, GetDir mishandles paths under the root "/". Mono returns them with forward slashes, and tree paths can arrive as "Computer\/…". GetDir should turn all of these into the app's own backslash form, so folder handling works there too.

GetDir is marked "Alleen voor lokale paths en unc-paden". It assumes drive letters or UNC shares. A bare "/" falls into the length-1 branch meant for a drive letter or "\", and paths like "/home/user/mail" keep their forward slashes. Code elsewhere that splits on "\" probably then finds no folder part. A tree path such as "Computer\/home" also keeps its "Computer\" prefix, so GetDir does not see it as a root path. I normalize at the start of GetDir because so much folder logic passes through it. I keep the "/" root and turn every later "/" into "\". Mono's file calls accept the "/dir\sub" form as "/dir/sub", so the internal backslash convention can stay unchanged.

The edge cases need care. I strip "Computer\" only when a "/" follows it. Leading backslashes after the root are trimmed, so "//x" becomes "/x". Doubled backslashes are replaced once, but this is a single pass, so a run of three still leaves a pair. The bare root "/" returns at once and ignores EndingBackSlash, because adding "\" to it would make no sense. Tests should cover:
- "/"
- "Computer\/home/a"
- "/home/a/b"
- "//x"
- a normal "C:\…" path, which should behave as before

I still need to check the callers that compare against the root or expect a trailing backslash.